The parametric sweep dialog test checks the loop count, the first parameter's name in the parameters grid, and that an offset is written back. It never checks the parameter's type column. A regression there, such as the wrong type or a blank cell, would go unnoticed. The test should also confirm that the first row reports the parameter's type, here a floating-point numeric.

ParametricSweepDialogCountsTheLoopsAndTakesAnOffset opens the "parametric-sweep" sequence in the Parametric dialog. It reads mNumberOfLoopsCountLabel and gets the name cell of row 0 from mSweepParametersPropertyPanelControl. It does this with a TIWValueArgs for ColumnIds.kName in RenderValue context, and asserts "Voltage". It then types "2" into mOffsetExprEdit and checks the saved OffsetExpr. The type column, kSpecification, is never looked at. That column draws an icon rather than text, so its render value is probably not useful to compare.

I'll read the same row with a new TIWValueArgs for kSpecification, but in ToolTipValue context, since the tooltip is the textual form of the type. I'll reuse the panel lookup inside the same dialog callback, while the dialog is still open and before the offset is typed. I'll store the result in a new local, type, and assert it equals "NUMERIC_FLOATING_POINT_DATA_TYPE". That pins the exact tooltip string for a floating-point numeric parameter. If the tooltip wording changes, this assertion will need updating, and I'm accepting that trade for a precise check. Nothing else needs to change; the existing name, loop and offset assertions stay as they are.